In the supplier editor, typing a new group into the group box and answering Yes to "add it to the list?" fails. It writes into a data set that is never filled, rather than into the group list the box actually shows. The typed group should join that list. This also needs a UI test that can answer Yes to such a prompt, which today's test helper cannot do.

Right now the test helper WhileModal is Private Shared, so it can only be used inside MasterDataJobsTests. For every message box a button press opens, it records the box's text from the non-public msgbox_text field and then closes the box with box.Close(). A supplier-editor test elsewhere needs that helper, and its prompt is a YesNo question. Closing the box will probably never count as Yes, so the add-to-list branch in the editor's group box would never run. I'll make the helper Friend and give it an optional answer parameter that defaults to DialogResult.None. With None it closes the box exactly as before, so current callers don't change. With any other answer it sets box.DialogResult, which should end the modal box with that result. The assignment still goes through BeginInvoke, like the close did.

One limit: the same answer goes to every message box the press opens, so a test that passes Yes gets Yes on all of them. Alongside this, the editor's handler has to use objSuppGroupList instead of the unfilled dsOutstandingDN. The new test should check that the box's data source lists "", "Wholesale" and "Local", and that the prompt's text mentions "Local".